The FdtStates and MeasuringTypes member names used across the DTM runtime are moving to a new set, and this FDT GUI control still refers to the old ones (reading, offline, invalid, Level). It needs to follow the new names so it keeps building alongside the runtime. The control must still decide the same things for each state: when the measured-value display is online, which NAMUR icon the status bar shows, and when the SIL lock panel appears.

Today the control switches on context.DtmState. For online and reading it sets mvDisplay.Online from the connection state, but only for fdtAppId 12 while the GUI is running or in equalCheck, and then shows the NAMUR icon for namurStatusId. For offline and invalid it forces mvDisplay.Online to false and clears the icon. Separately, one check considers the SIL lock panel when the sub-device's MeasType is Level; it becomes visible when communication is possible and IsSIL is true.

The member names are changing throughout the runtime, so every reference has to move to its counterpart. The case bodies stay as they are. I take the pairings from the rest of the runtime so everything maps the same way. The function-change notification check that skips offline becomes a check on running, and its "nicht im offline model" comment stays. So offline maps to running here too, reading maps to going_online, and invalid maps to zombie. For the SIL check, Level probably corresponds to puls. That pairing needs a look against the MeasuringTypes definition, because a wrong pairing would quietly hide or show panelSilLock for the wrong device family rather than fail to compile.

Renaming the control's own logic is out of scope; this is a rename only. One edge case: running and zombie stay separate cases with identical bodies, just as offline and invalid were. A test should pin down the state-to-display mapping: going_online behaves like online for fdtAppId 12, and running and zombie both clear the icon and take the display offline. It should also cover panelSilLock visibility for a puls device with communication possible and IsSIL true.